When a script changes a shape's tooltip at run time, the browser keeps showing the old text or nothing at all. Shapes are drawn as SVG elements, which ignore a title attribute. Changing the tooltip on a shape should change the tooltip users see on hover, just as it does for other objects.

The shape's HTMLToolTipCode returns GetHTMLToolTipGeometricCode(). The inherited tooltip function ends by assigning gObject.title = tooltip. That works for HTML elements, but a shape is an SVG element. For SVG, the hover text comes from a <title> child, and the static tooltip is already written out as one with the element. Setting the attribute does nothing visible, so the new text never appears.

I keep the inherited function and only replace that assignment. The new code finds the element's <title> child and sets its textContent. If there is none, it first creates one with createElementNS in the SVG namespace, because a plain createElement would make an HTML node that SVG ignores. This way the rest of the inherited logic is not duplicated. The risk is that the replace matches an exact string. If the base text changes even in whitespace, the replace silently does nothing, and a test should pin that. querySelector also returns the first matching descendant, not only a direct child, which probably needs a look for shapes that contain other elements. A test should check two things in the generated code: the attribute assignment is gone and the textContent update is present. It should also check both cases, a shape with no title yet and a shape that already has one.